When a ClientId is configured for the mobile connection, registering the node in the cloud stores the registration under the system's unique id. The connection later looks it up under the ClientId and does not find it. Registration and unregistration should use the same key the connection uses.

Right now RegisterNodeInCloudHandler takes its _clientId from ICommonSettings.UniqueSystemId and ignores any configured ClientId. Its own comment says this lets the record end up under a different key than the one the connection data looks up. That is the bug. With no ClientId set the two keys happen to agree, so only setups with a ClientId break. I'll resolve ISettings, read MobileSettings, and use its ClientId when it is not null, otherwise UniqueSystemId. That matches the fallback the connection data probably uses, though I still need to check RestApiConnectionData to confirm it treats an empty string the same way as null. If it doesn't, the keys could still diverge. Deriving the key from RestApiConnectionData directly is another option, but it needs the full settings, and a simple read-and-fallback is enough here.

UnregisterNodeFromCloudHandler has the same hardcoded id, so it gets the same change. Otherwise it would try to delete under the wrong key. In the test, I'll keep the ISettings mock as a field so one case can return a MobileSettings with a ClientId. That case should assert StoreCloudRegistration receives exactly RestApiConnectionData's ClientId.